The pump valve type enum uses Lithuanian member names (Akselinis, Trieigis, Rankinis), while the rest of the codebase and its resource keys are moving to English. I want the valve types to have English, self-describing names: two-way valve, three-way valve and mini kit. Every place that checks the valve type should keep its current behaviour, including the legend text drawn on the pump schematic. The goal is code that non-Lithuanian maintainers can read without guessing.

The legend builder in this file looks up the first inline of PPUParagraph and casts its child to a Viewbox. It then branches on PPUWindow.apump.ValveType and fills the d0…dN labels from resource strings. Akselinis gets the ppu2wayValve legend ending with the primary pump at d5. Trieigis gets the ppu3wayValve legend that runs to d9. Rankinis gets the legend starting with ppuRutulinisRankena. The logic itself is correct. The problem is that the enum member names are opaque to English readers. The branches are already keyed to English resource names like ppu2wayValve and ppu3wayValve, so the mapping is clear: Akselinis becomes TwoWayValve, Trieigis becomes ThreeWayValve, and Rankinis becomes MiniKit.

I'm renaming the enum members rather than adding English aliases alongside them. Aliases would leave two names per value and let the old ones creep back in. The key thing is to rename only and not reorder. If anything stores or serializes the numeric enum value, as settings or saved projects probably do, the ordinals must not change. If anything persists the names as strings, for example through ToString or Enum.Parse, those stored values still need a check. The enum definition and every other comparison, setter and XAML binding against PPUValveType elsewhere in the project also have to change. I'm leaving resource keys like ppuRutulinisRankena alone here. A test should check that each valve type still produces the same legend labels and that the underlying enum values are unchanged.